Item settings cannot hold an ITEM row's type, tax flags, availability or sub-process code as typed values. The sub-process enum also does not match the single-character codes the database stores. Item-related enums should be typed and map directly to the stored values.

This file keeps the print and kitchen enums, such as the ones ending in Bill_3 and Kitchen_2. It also holds CategoryType, JoinType, TableJoin and the nested Enums.SubProcessType. SubProcessType uses default ordinals 0, 1 and 2, but ORDER_D and ITEM store SUBPROCESS as "X", "S" or "M". Any code that converts the enum to or from the column has to translate by hand. If a property like ItemMenu.subProcess is written straight through a DBColumn, it would probably store a number. I want to move these enums into a separate file with the new ITEM enums for item type, tax flag and availability. That file gives SubProcessType the character values 'X', 'S' and 'M', so a cast gives the stored code.

The enums stay in the same namespace and keep the same nested Enums holder. The `using static Models.Enum.Enums` imports in places like the kitchen memo models should keep working unchanged. Because both files share the namespace, the old definitions must be deleted here, or the build fails on duplicate types. I still need to search for code that relies on the old ordinals, for example casting SubProcessType to int or indexing by it. A test should check that each member casts to its character and that every stored code maps back to the right member. It should also cover how an unexpected character is handled.